Background music and ambience misbehave around fades. If a track is started while a fade-out on the same channel is still running, the new track keeps getting quieter and then stops. A crossfaded track plays once and goes silent instead of looping like the original, and it skips the mixer group, so volume settings no longer apply to it. Stopping all sound during a crossfade can leave the incoming track playing. Playback should stay correct however these calls overlap.

PlayBGM and PlayBGS set clip, volume and pitch on bgmSource or bgsSource directly. A DOTween fade begun earlier on that source is still alive, so it keeps driving the volume down. Its completion probably stops the source, which would kill the track that was just started. Killing tweens on the source with DOKill before configuring it fixes this. I prefer that to checking for an active fade, because any earlier tween on that source is obsolete once a new track starts. I should confirm that nothing else tweens these sources on purpose across a PlayBGM call.

CrossFadeBGM and CrossFadeBGS add a fresh AudioSource to the same GameObject. It starts with default settings: loop off and no outputAudioMixerGroup. That is why a crossfaded track ends after one play and bypasses the mixer. I'll copy loop and the mixer group from the current source. Pitch and other settings may matter too, but these two are the reported symptoms. The rest of the crossfade routine, which presumably swaps the reference and removes the old source, I leave alone.

StopAllSound stops bgmSource, bgsSource and the sources in effectSources. During a crossfade the incoming source is a sibling component, so it keeps playing. Stopping every AudioSource on each source's GameObject covers it without tracking the pending source in a field. If bgm and bgs share one GameObject, sources get stopped twice, which does no harm. Tests should check that PlayBGM during a FadeOut leaves the new clip playing at the requested volume, that a crossfaded clip loops on the original mixer group, and that StopAllSound in mid-crossfade leaves nothing playing.